When set membership is written to XML, the comparisons it is rewritten into come out under Mathcad-style names such as mc_lt, mc_lteq and mc_neq. Downstream readers of the XML expect the ordinary comparison operator names (op_lt, op_leq, op_neq). Membership in an interval or in a set difference should emit those standard names instead.

Today the XML rewrite of membership builds the Mathcad comparison tokens. For x in Dom::Interval([0], 1) it yields an "and" whose children are mc_lt and mc_lteq. For x in R_ minus {0} it yields "and", "in" and mc_neq. Those names come from a separate add_entries call. That call registers mc_lt, mc_gt, mc_eq, mc_lteq, mc_gteq and mc_neq (along with the operator symbols) into tok_id_map with DAllow. So the mc_ spelling exists only to serve this rewrite. I would rather have the rewrite build the plain comparisons, T_LT, T_LTEQ and T_NEQ, so the XML emitter names them op_lt, op_leq and op_neq. I still need to confirm that this naming is how the XML emitter handles those tokens.

With the mc_ entries gone, the operator symbols can go into the main Pairs list, and the second registration can be dropped. The Concat172 field for strcat_l probably goes as well, but its uses need a look first. The tests should pin the ordered first-child names of the outer and nested applies. They should also confirm that the bracketed lower bound stays open (op_lt) while the upper bound is op_leq.